In the zones screen of the Android configurator, changing a zone's group and then selecting its original group again does nothing: the zone keeps the intermediate group. Every group selection should update the zone, so that what the spinner shows matches what gets written.

The group spinner's item-selected handler compares the picked position with the index of zoneGroupStr. That string is taken from zone.Group once, when the row is built. After the first change, zone.Group is updated, but the comparison still uses the original group. Choosing the original group again matches the stale index and is skipped, which leaves zone.Group on whatever was chosen in between. The existing comment even records this.

I keep zoneGroupStr for the spinner's initial selection. In the handler I compare against groupsList.IndexOf(zone.Group.ToString()), so the check tracks the zone's current value. Dropping the check entirely would also fix it, but the check still prevents a redundant write when the spinner fires for the value it already holds, probably at setup. A test should change the group from A to B and then back to A, and confirm that zone.Group ends as A.